After saving a preset from the preset manager window, the preset list should show the new name straight away. The window should also build and behave correctly against the updated device library that the other device screens already use.

After a save, frmPresetManger asks the device for more data through GetAbility(kDetail.PDATA), and the comment says this is so the new name appears in the list. But the request it makes is for preset data, not for names. The device control's load and save paths now refresh names with GetAbility(kDetail.NAME), where they used to use kDetail._present_name. I'll use the same kDetail.NAME request here, so every path that updates a name asks for the same thing and the window doesn't depend on an older request kind. Before I settle on NAME, I'll check that the name reply also updates the preset list this window binds to.

In the speaker-preset loop, ManageDSP.TAG_FIR_SEND now takes a third argument, which probably reflects a changed signature elsewhere. I'll pass true there and read what that flag does in ManageDSP before relying on it. A test should confirm that a save followed by the refresh shows the new name, and that the FIR data still goes out with the flag set.